In the climbing and jumping helpers, the block under the character is stored in a variable called `rightBlock`, and one method also keeps a needless second alias of the same block. The name suggests a neighbouring block that is never looked up, which misleads anyone reading the jump-over logic. Give these locals clear names without changing behaviour.

`CanJumpOver` fetches the block at `transform.position` and names it `rightBlock`. It is not a block to the right; it is the block at the character's own position. The code then checks the block above that position and the blocks at `pos + pColliderPos`, with `hasMeshCollider` acting as the door-quad shortcut. `IsStillOnClimbObj` declares `block` and then copies it into `rightBlock`. It null-checks one name but reads `type` through the other. Both names refer to the same object, so the result is correct, but it reads as if two separate blocks were involved.

I will rename the local in `CanJumpOver` to `block`. In `IsStillOnClimbObj` I will drop the alias and check `block` for null and for `WoodLadder` directly. No `GetBlock` calls, offsets or conditions change, and both locals are method-scoped, so nothing else in the file depends on these names. A test only needs to confirm that ladder detection and jump-over results are unchanged, including the null and mesh-collider branches.